The cost analysis for a work ("obra") sometimes reports lower quantities and amounts than the real ones. The query gathers costs from several sources: invoice lines in CosFaol, with and without an article; general expenses and income in CosGiol; and internal article transfers in IntArt1 where the work is the destination or the origin. When two of these sources happen to yield exactly the same quantity and amount, one of them disappears from the total. Every source must always count, even when values coincide, so the analysis matches the accounting records.

The query builds one result set from many subselects joined with UNION. Each subselect returns a pair of columns, Numero and Precio. Each one is an aggregate (SUM) filtered by HAVING SUM(...) <> 0, and as far as I can tell none has a GROUP BY, so each source adds at most one row. The sources are separate slices of the data. One slice is CosFaol with an article whose unit is of MAT type or not in ParUnit. Another is CosFaol without an article, taking FCGLBasI. CosGiol has its G and I types, with the I type negated. IntArt1 covers the work as destination, and as origin with the values negated. The result is meant to be a total of all these contributions.

The problem is UNION itself. UNION removes duplicate rows, so if two sources produce the same (Numero, Precio) pair, only one survives. The branches that take an amount without a quantity make this easy to hit, because they always return 1 AS Numero. A CosFaol import of 1200 and a CosGiol G expense of 1200 both become (1, 1200), and one of them is dropped. The negative branches can collide with each other in the same way. The loss is silent and depends on the data, which explains why the totals are only sometimes wrong.

The fix is to use UNION ALL at every joint between branches, eleven of them. No branch should ever be deduplicated against another, because each row is a separate contribution to the cost. I considered other ways around it. I could add a distinguishing literal column per branch so that rows never compare equal. I could also restructure everything into one aggregate. A tag column would keep UNION's semantics but make it useless, and it would change the result's column shape for whatever consumes it. Restructuring is much riskier in a query this long. UNION ALL states the real intent, and as a side benefit it skips the sort or hash step that deduplication needs.

For edge cases: a branch that returns no row, because its HAVING fails, still contributes nothing, so that behaviour does not change. Since each branch yields at most one aggregated row, there are no duplicates inside a branch that UNION was usefully removing. The only rows UNION removed were exactly the cross-source coincidences that are wrong to drop. Positive and negative pairs of the same magnitude were never deduplicated, because the sign differs, so those already behaved correctly. Only equal pairs of the same sign were affected.

I still need to check what wraps this union, probably an outer SELECT that sums Numero and Precio or code that iterates over the rows. Either way, more rows in the result is the correct behaviour. It is also worth searching the rest of the project for sibling cost queries built with the same pattern, such as other unit types or labour instead of MAT. They probably have the same flaw and should get the same treatment, but I would have to confirm each one.

A test should set up a work with two different sources that each produce identical (1, X) rows, for example a CosFaol line without an article and a CosGiol G expense with the same amount and a qualifying unit. It should assert that the total amount is 2X and that the count reflects both. A second case should use two identical negative contributions from IntArt1 origin transfers. A control case with distinct values should show that results are unchanged where no collision occurs.